Several identifiers give a wrong picture of what they do. The carrot-throw achievement methods are named for 20 throws but unlock at 50. In FlyPickup, the list of collect-powerup mission trackers is named as if it only concerned the jetpack. Rename them so the names match the behaviour, and change nothing else.

In FlyPickup, after the powerup is set, the code fetches the active CollectPowerupTracker instances from GameMissionManager and calls UpdateTracker(1, powerup) on each one. The local variable holding that list is called jetpackPowerUpTrackers, but it holds every collect-powerup tracker and passes on whichever powerup was picked up. The name suggests jetpack-only handling, so I'm renaming it to collectPowerupTrackers. The null check, the Count check and the loop stay exactly as they are.

The same cleanup covers the achievements. UpdateThrowCarrots20Times increments ThrowCarrotNumber and CheckThrowCarrots20Times compares it against 50, and a doc comment only papers over the mismatch. I'll rename both to the 50Times form, drop that comment and update the caller in CarrotThrow. Any other callers or reflection-based references probably still need a search. Nothing changes at runtime, so a compile plus a check that pickups still advance collect-powerup missions is enough.